The Cloud behaviour is hard to read. Every access to the object's transform goes through a redundant cast of `this` to Component before reaching gameObject, and the computed destination in MoveTo is stored in a variable named simply `a`. This makes a tiny script look far more complex than it is and slows anyone maintaining it. The code should be readable, with identical runtime behaviour.

Right now MoveTo builds a destination 1200 units up and to the right of the current local position. It stores that in `a` and hands it to iTween.MoveTo as a local position. Reset shifts the object back by 1200 on x and y and restarts the move. Update stops the tween and calls Reset once local x or y exceeds 700. Each of these reads goes through `((Component)this).gameObject`. Cloud derives from MonoBehaviour, which is already a Component, so the cast does nothing; `gameObject` resolves to the same inherited property. I'll use the plain `gameObject` everywhere and rename `a` to `target` so the iTween hash reads naturally.

I'm deliberately not restructuring anything else, such as caching the transform or switching to `transform` directly. That would be a behaviour-neutral refactor too, but it would widen the change beyond readability. I'm also keeping the constants and the iTween options untouched. The cast removal can't change overload resolution, because `gameObject` is the same property either way. Nothing outside this file should depend on the local name. A quick check that the cloud still drifts, resets past 700, and loops as before is enough to confirm nothing shifted.